Hosts of PvP modes have to set every rule by hand each time they set up a game, even when they play the same custom rules over and over. The host should be able to save the current rules under a name they type and later pick that name to bring all those rules back. Saved rulesets should be kept per mode and survive restarts. The setup screen should also show which saved ruleset the current rules match, or none once any rule is changed away from it. Only the host, who sets the rules, needs this.

The PvP mode config GUI builds its rule options (fog of war, illegal ships and the like) as synced toggles, and it already holds a `_rulesetGroup` string naming which group of saved rulesets this mode belongs to. Settings has a `CustomRulesets` map from group to a list of `CustomRuleset`. The base class declares a virtual `OnRulesetOptionChanged` hook. I take `SaveToRuleset`, `SetToRuleset` and `MatchesRuleset` to be existing helpers there too, which I still need to confirm. What is missing is any host-facing control that uses this: nothing on the setup screen lets the host save or pick a ruleset.

I'll add a row at the top of the options, placed with `AddInSortedOrder` at order 0, and build it only when `gameInfo.IsHost`. The row has a label, a drop list of saved rulesets and a save button. Clients never change the rules, so they get no row and `_rulesets` stays null. That is why the field is nullable and every use has to handle null. On construction I fill the list from the mode's group in `Settings.CustomRulesets`, one item per ruleset in saved order. Each item's click calls `SetToRuleset` with its ruleset.

Saving opens a `TwoButtonTextEntryDialog` with the name limited to 30 characters. It only acts if the response is Yes, so a cancel leaves everything alone. On Yes it creates a `CustomRuleset` with the typed name and fills it through `SaveToRuleset`. Then it appends the ruleset to the group's list, creating the list if the group has none yet, and persists with `GameApp.Instance.SaveSettings()`. Finally it adds the list item and refreshes the selection.

I could have kept a "current ruleset" field that picking sets and any option change clears. I'd rather derive the selection from the options themselves. Overriding `OnRulesetOptionChanged`, I find the first saved ruleset the options match and select the list child at that index. This works because items are added in the same order as the settings list, so the indexes line up. If nothing matches, I clear the selection and put the "None" text back. This way, rules that happen to equal a saved ruleset show it whether they got there by picking or by hand. Two rulesets with the same settings resolve to the first saved, as the field's doc says. If the group has no saved rulesets, the hook returns early and the list keeps the "None" text it was built with.

This needs new strings in the localization data for the label, "None", the save button and its tip, and the dialog prompt. I also need to check that the base class actually calls `OnRulesetOptionChanged` whenever a synced option changes, including changes made by `SetToRuleset`. After the row is built I call it once so the initial state is right.

A test should run in Arena mode and turn fog off, then save through the dialog under the name "No fog". It should then check that the list reads "No fog" and that `Settings.CustomRulesets["Arena"]` holds exactly that ruleset. Next it turns fog back on and expects the list to read "None". Finally it opens the list and picks "No fog", expecting fog to be off again and the list to show the name. Cleanup should clear the saved rulesets and restore fog so other tests aren't affected.